In the CUI property editing code, handlers keep piling up on property bags. When the same bag is prepared more than once, for example by reselecting an element or refreshing the grid, each validation and change handler is subscribed again. One edit then fires the same Before/After/Set callback several times. That can mean repeated prompts, duplicated side effects and wasted work. Separately, the LinkLabel that gets taken off the form is left undisposed. I want every handler to run exactly once per event no matter how often a bag is set up, and the removed control released properly.

The bag setup method takes a property bag and subscribes a set of handlers to it. CUI_AfterGetInternalValue and CUI_AfterSetInternalValue are always attached. WSESW_AfterSetValue and WSESW_BeforeSetValue are attached when the bag contains a WorkspaceDockableWindow, and ScreenMenuLines_BeforeSetValue and TabletMenuLines_BeforeSetValue for ScreenMenu and TabletMenu. Workspace bags get Workspace_BeforeSetValue and Workspace_SetValue, and ToolbarControl bags get ControlType_SetValue. After that come positiveInteger_BeforeSetValue when a coordinate property is writable, UID_BeforeSetValue for a writable id, and Name_BeforeSetValue for a writable Name. Every one of these is a plain `+=`. The method has no idea whether the bag was already wired, so when the same bag object comes through again, probably on reselection or a grid refresh, each handler is added once more and later fires several times.

I could track wired bags in a set, or put a flag on the bag. Both add state that has to be cleared, and both get stale if the bag's contents change. The simpler route is the usual .NET idiom: before each `+=`, run a matching `-=` with the same method. Delegate removal compares target and method, so a freshly built PropertySpecEventHandler over the same instance method removes an earlier subscription. If none exists, removal does nothing. This keeps the existing conditions exactly as they are and guarantees at most one subscription per handler. One thing still needs a look: whether PropertySpecEventHandler events use default add/remove or custom accessors. If custom accessors don't honor removal by equality, the approach fails.

Some edge cases. If a bag once held a type and no longer does, the conditional handler stays attached, because I only touch the handlers the current conditions select. That case already exists today and I am not changing it. The positiveInteger loop breaks after the first matching coordinate, so it only ever subscribes once per call anyway. The `-=` just protects against repeat calls.

The LinkLabel removal loop takes the first LinkLabel out of Controls and breaks, but it never disposes the control, so its window handle and resources hang around until finalization. Disposing it right after Remove is enough. The break stays, so enumeration is still not disturbed. I should check that nothing else keeps a reference to that label and uses it afterwards.

A test should run the bag setup twice on the same bag of each relevant type, say Workspace, ToolbarControl, and a bag with a writable Name. Then it raises or triggers a set, and asserts each handler's side effect happens once, for example that a Name conflict prompt or validation runs a single time. A second test can confirm the removed LinkLabel reports IsDisposed.